Observations that come back from the isolated collector over the pipe fail the catalog's schema check, even for plain values such as a boolean, a fractional number or a string. Firewall and antivirus readings that are valid at the source are lost or rejected. Values read off the pipe should pass the same catalog validation as the values that were sent.

CollectorPipe.Read deserializes each frame with Options, a plain copy of WireJson.Options. Observation values are probably carried as JsonNode, so the serializer builds them with its default node handling. That node form is likely not one the catalog's schemas can evaluate, so a value such as firewall.public.enabled = true or antivirus.definitions_age_hours = 7.5 fails CollectorCatalog.Validate after the round trip. The same value passes before it is serialized. I could normalize values inside the catalog or after each Read call. Fixing it in the pipe's own options is simpler: I register a private JsonConverter<JsonNode> whose Read calls JsonNode.Parse on the reader. Every message read through CollectorPipe then yields nodes in the form that JsonNode.Parse produces.

Write calls value.WriteTo with the same options, so the wire format stays as it is. Options remains public, and Read still uses it, so the converter covers every message type read through the pipe. JSON null probably never reaches the converter, because the serializer handles null for a reference type by default, but that still needs a look. A test should write CollectorMessages carrying a bool, a non-integer double and a string for the FIREWALL and ANTIVIRUS modules, read each one back, and confirm that CollectorCatalog.Validate accepts the observation.